The graph-drawing class in AWBGraphics carries a lot of clutter that makes it harder to read and review. The plot-points setter builds a throwaway array before storing the real one. Several integer expressions carry casts that do nothing. Loop bounds sit in oddly named temporaries. A point array is filled twice. A rounding helper uses a needless local. The disposal code has an extra block. There is also an unused using directive. I want this cleaned up so the code says only what it does, with rendering, rounding and disposal behaving exactly as before.

The class draws an altitude/azimuth graph, and most of it is sound. Reading it, though, I keep hitting statements that do no work. The `PlotPoints` setter calls `Array.CreateInstance(typeof(float), 10, 3)` and then overwrites `m_plotPoints` with `value` on the very next line. That allocation is pure waste, and its "just an example" comment misleads. The comment about the expected layout (column 0 unused, column 1 azimuth, column 2 altitude) is useful, so I keep that part and drop the allocation.

The axis-point setup in the full view wraps `50 + m_border_size`, `m_pb.Height - 50 - m_border_size - 20` and similar in `(int)` casts. The `m_pb.Width`/`Height` parts are int. `m_border_size` is probably int as well, since the fields are assigned those values and the casts exist only to satisfy the compiler. I'll confirm that type before dropping the casts. If it were a float, removing them would not compile, so the compiler settles the question. The same goes for `(int)nBarX` in the `DrawLine` call, where `nBarX` is also assigned to `lastX` directly and so is already an int.

The two loops over `m_plotPoints` hoist `GetLength(0) - 1` into `iLimit2` and `iLimit3`. Those names say nothing, and I'd rather put the bound in the loop condition. Evaluating `GetLength(0)` each pass is cheap. It only gives a different answer if the array is replaced during the loop, and nothing in those loop bodies assigns `m_plotPoints`. The edge cases behave the same. An empty array runs zero iterations either way. A null array throws `NullReferenceException` before the first iteration in both forms.

In the 3D bar drawing, `myPoints` is built with `new[] { p0, p1, p2, p3 }` and then each element is assigned the same point again. The initializer already does that, so the four assignments go. `RoundToSignificant` stores the result in `rndTo` only to return it, and casts `pSig` to double even though the cast on `pNumb` already makes the division a double one. I'll return the expression directly with a single cast on the numerator. The midpoint rounding stays the same because both `Math.Round` calls are unchanged. In `Dispose(bool)`, the disposals sit inside a bare nested block followed by a blank line. Flattening that changes no order and no null-conditional checks; every field is disposed exactly as now. Finally, `System.Runtime.CompilerServices` appears unused in this file. The build will confirm that once I remove the directive.

I'm not touching anything whose behaviour would shift. That includes the `&` in the line-break check and the comments describing how labels are placed. This pass is strictly about removing noise, and mixing in behaviour changes would make it harder to review. No other file needs to change, since every public member keeps its signature.

For tests, I want a few things pinned down. Assigning `PlotPoints` and reading it back should return the same array instance. `RoundToSignificant` should give the same results for representative inputs, including negatives and values exactly halfway between multiples, exercised through whatever public path computes the maximum altitude. A rendered graph from a fixed data set should match, pixel for pixel, a render made before the cleanup. Disposing the object twice, or after drawing, should still not throw.